Bullets sometimes pass straight through a foe. If a foe walks into the bullet between two frames, so that it already overlaps where the bullet is, the bullet misses it and flies on. A foe touching a bullet should take the hit, and shots still must not reach foes behind a wall.

Each update, the bullet tests foes and walls along the same segment, from m_position over this frame's travel. Both tests return the hit as a fraction of that segment, and a foe wins if its fraction is at most 1 and no larger than the wall's. The foe test starts exactly at the bullet, so a foe that has moved onto the bullet's current spot sits at or behind the start and is never found. Making foes larger or the step longer would not fix this. I will start only the foe test a small fixed distance, m_overlap, behind the bullet, along the velocity. I take the direction as velocity divided by m_speed, which assumes the velocity's length is m_speed; that probably holds, but I need to check it.

The foe fraction then refers to a longer segment, so it can no longer be compared with wallT directly. I turn both into distances from m_position. The foe's distance is its fraction times travel length plus m_overlap, minus m_overlap, and it can be negative. The wall's distance is wallT times travel length. Walls are still tested from m_position, so a foe just behind the bullet always wins. A test should put a foe slightly behind the bullet and expect a hit, and check that a foe beyond a nearer wall is still not hit.